Printing from the main window has no automated coverage: nothing checks that the print preview opens with its toolbar, that printing from inside the preview reaches the printer, or that saving a form as PDF writes a readable file with the expected content. Under Mono, printing after the preview also goes wrong. The test harness cannot yet drive the preview window, handle a dialog opened on top of another, render PDFs without a font setup, or read a PDF back. I want end-to-end tests for preview, printer and PDF output, with the harness able to support them.

Today the harness's AnaPencere connects, takes the default frmMain instance, shows it and pumps events. Nothing sets up fonts for PdfSharp, so rendering a PDF on a machine without a platform font lookup probably fails. I will install the SistemFontlari resolver there. PdfSharp's GlobalFontSettings.FontResolver is process-wide and every test calls AnaPencere, so I assign it only when it is still Nothing and never replace it. I still need to confirm that SistemFontlari exists in the test project.

The answering timer in Yanitla walks Application.OpenForms in creation order and answers the first modal, visible form outside the FormMatik namespace. Once the preview is open and its "Yazdır" button opens a print dialog, both are modal. The queued "OK" would go to the preview and not to the dialog the user actually faces. Walking the list in reverse reaches the newest form first, so the topmost dialog gets the answer. Single-dialog cases behave the same. Yanitla cannot do the preview part, because the test must inspect the preview and click a toolbar item, not just send a button result. I will add Gorununce: a 300 ms timer that polls a form getter, does nothing while it returns Nothing or the form is hidden, then stops and runs the action once. It has to be timer-driven because cmdFormYazdir blocks inside ShowDialog. It has no timeout, so a preview that never appears would hang the test rather than fail it.

To check output I will add PdfMetni, which runs pdftotext with "-" so the text comes on standard output. This needs UseShellExecute off for redirection, and pdftotext must be on the path. I will also add PdfSayfaSayisi, which opens the file in Import mode through PdfSharp and returns the page count. The printer test waits for a new file in the user's PDF folder and then reads it back.

Outside this file, the print paths in frmMain and frmRaporOgrenci must put a StandardPrintController back on the document before Print, because under Mono the preview leaves its own controller attached. The tests should pin down several things: the preview toolbar contains "Yazdır" and a colour combo with "Renkli" and "Gri Tonlamalı"; the prepared form renders two pages; printing from the preview produces a PDF with the expected text; and saving as PDF writes to the chosen path.